When a player quits an event run to the main menu, every active friend challenge gets marked finished with that run's score. This includes survival challenges and challenges for other events. Only challenges tied to the event actually played, or only survival challenges after a survival run, should take the result. Unrelated challenges must stay open.

In globals, the exit path mirrors the pause menu's exit. If the run is survival or Achievements.s_event_playing is set, it loops over ChallengeManager.ActiveChallenges and stamps every entry with Finished, RecipientScore and RecipSawResult, with no regard to which event the challenge belongs to. So a survival challenge from a friend is closed by an unrelated event run. I'll compute the played event's identifier, using the empty string when no event is playing, and skip any challenge whose EventId differs. A null EventId is treated as empty, so survival challenges match a survival run. The pause menu's own exit probably has the same loop, which I still need to check and align. I'm filtering inside the existing loop rather than changing how ChallengeManager collects challenges, because other screens still need the full list.

The test should boot with two challenges: anna's on "ev_now" and ben's survival one sent with a null event. After flying the event and exiting, anna's saved record is finished with the event score. Ben's record has no Finished value, and exactly one active challenge remains, with an empty EventId.